The constants in `ServiceNames` are being renamed to one consistent form: most now end in "Service", and the Watchtower entry becomes `WatchtowerApplicationService`. The naming convention factory and the individual convention classes still use the old identifiers, so the project no longer builds. Every reference needs to move to the new names without changing behaviour. Each known service name must still resolve to the same naming convention with the same group prefixes. An unknown name, including one that differs only in letter case, must still fail with `ServiceNotFoundException`.

Today `ServiceNamingConventionFactory.CreateFromServiceName` is a plain switch over the `ServiceNames` constants. Each case returns a new instance of the matching convention class, and anything unmatched falls to the default branch, which throws `ServiceNotFoundException` with the unknown name in the message. Each convention class also passes its own `ServiceNames` constant to its base constructor, together with an `Enums.ServiceType`. The service name is therefore referenced in two places per service: the factory case and the class constructor.

The constants are being renamed to a uniform "...Service" form. `Watchtower` becomes `WatchtowerApplicationService`, and the other renamed ones simply gain the suffix. Every case label in the factory that uses an old identifier is now a compile error. The same is true of the constructors in `Ls2550ServiceNamingConvention`, `Bd95ServiceNamingConvention`, `TvGatewayNamingConvention`, `AcousticBarServiceNamingConvention` and the others. The fix is to rename the references; the switch structure and the mapping from each name to its class stay exactly as they are.

Another route would be to keep the old identifiers as aliases next to the new ones, so untouched callers keep compiling. I don't want that. It doubles the public surface of `ServiceNames`, and anything that enumerates its literal fields by reflection would see duplicate values. A test I plan to write does exactly that. Renaming the references directly keeps a single name per service.

Not everything moves. `SonicShotSensor`, `PortableShotSensor` and the Mk2 shot sensor case keep their current identifiers in the factory, so I leave those cases alone. I probably should confirm in `ServiceNames` that those three really were not renamed, rather than assume it. `StyxUnifiMonitor` has no convention at all and reaches the default branch, so any exhaustive check has to exclude it. The string values behind the constants should stay the same, since callers and stored configuration pass raw strings such as "ls2550.application". That still needs a look in the constants file.

The lookup is a case-sensitive string switch, so "Ls2550.Application" must keep throwing. The inline comments about TvGateway, RangeControlStation/RangeScoreboard and ScattAdminClient/Watchtower describe services rather than identifiers, so they can stay as written. Beyond the factory and the convention classes, any other code that references the old constant names has to be updated as well. I'll search the solution for each old identifier.

For tests, I want one that reflects over the public static literal fields of `ServiceNames`, excludes `StyxUnifiMonitor`, and asserts the count of the remaining names. For each of those names, it should assert that the factory returns a convention whose `ServiceName` equals the name. That catches a case label pointing at the wrong class or a constructor passing the wrong constant. The same test should check that a wrongly cased name throws `ServiceNotFoundException`.

A second test pins down prefixes through the new names:
- Watchtower produces "ServerService_001.Service" for position 1.
- TvGateway produces "Lane_012.Device" for position 12.
- Two calls for Ls10 return separate instances, so changing `DefaultSegmentSize` on one does not affect the next.

A third check resolves "ls2550.application" and verifies that its lane service group name parses back to the same position.